The wing window tests still carry an old "J29" tag, both in the file's header comment and in the test method name. This tag is noise that clutters test listings. The tests should be named plainly by what they check, matching the cleanup done across the other test files.

The header comment of RoleWingTests opens with "J29" before describing the wings window (btn10, RoleWingUI, pre_ui_role_wing). The fact method is called J29_ActivateAWingThenRaiseItsStar. The prefix adds nothing the class name and description don't already say, and it makes the test runner output harder to scan. I'm dropping the prefix in both places and leaving everything else alone. The comment keeps its description of the 1353–1363 message exchanges and the checks the window does, and the test body is untouched.

Other test files are getting the same treatment, so I'll keep the naming consistent with them. Renaming a test method only changes how it's discovered and reported, not its behaviour. I should probably grep for any filter or documentation that refers to the old J29 name, and confirm the renamed test is still discovered and passes.